An inventory bin set is a list, but callers that expect an array cannot use it: they need a Length property and a plain conversion to an array. Also, bin arguments in inventory definitions should be read with automatic type detection, so numeric and text arguments keep their natural type.

InventoryBinSet derives from List<InventoryBin> and adds an indexer that takes a Flex. Code elsewhere probably handles the bins as an InventoryBin[], reading .Length or passing the set where an array is expected. A List has Count, not Length, and does not convert to an array, so those call sites fail to build or need explicit ToArray calls. I want a Length property that returns Count and an implicit conversion to InventoryBin[] built with ToArray. Changing every caller would also work, but the set should just act like an array. The conversion hands back a copy, so writes to that array do not reach the set. A test should pin this down.

When the bin definitions are read, each extra argument from parts[5 + i] goes through Flex.From with the default type. I want to pass Flex.NativeType.Auto so the type of each argument is taken from its text. A test should check that a numeric argument and a word argument come out with the right types.